Vulcain gun bullets ignore the gun's upgrade level. A player who has levelled the vulcain gun still gets bullets with default power instead of the power that level should give, so the upgrade does nothing. Fired vulcain bullets should carry the damage of the current level.

In the fire routine, `bullet.HitPoints` is set to `_bulletDamageFactor` right after the bullet comes from `BulletPool.GetVulcainBullet()`. Only later, after positioning and rotating it around `BulletOrigin`, does `bullet.gameObject.SetActive(true)` run. The most likely cause is that `Bullet` resets its hit points on activation, probably in `OnEnable`, so the level-based value is overwritten. That needs a quick check in `Bullet`. I could change the reset logic in `Bullet` itself, but other pooled bullets probably rely on it to clear stale values. The smaller fix is to assign `HitPoints` after activation. Position and rotation can stay before it, and the firing-angle cycling is unaffected.

The big-guns test should set a progression where the vulcain gun is level 2, which maps to power 1.5. It should trigger `VulcainIsLive` and step once. Then it should assert that the single active bullet named "VulcainBullet…" has `HitPoints` of exactly 1.5 before the existing checks that rounds run out.